The range-fitting routine that computes new min/max values for a set of axis cores mixes naming styles. It uses a snake_case flag array where the rest of the code uses camelCase. Its per-core absolute limits carry an "n" prefix, even though they are fractions of the current view (0 and 1 being the view edges), not normalized or counted values. The comment on the flag array is also garbled. Readers misjudge what these values mean. I want the names and the comment to say clearly what they hold, with no change to how ranges are computed.

The routine keeps one flag per axis core. The flag is set when the inverted sentinels survive the scan, meaning currentMin stays greater than currentMax, which only happens when no visible point was found. Each later loop checks the flag before it touches min[i], max[i] or the core itself: the loop that builds globalMin and globalMax, the loop that clamps against absolute limits, the loop that writes the shared values back, and the final loop that applies the ranges to each core. The flag array is named no_points_found, which is the only snake_case local here. Its comment, "if no point could be found the no values are given", is hard to parse.

In the clamping loop, nCurrentMax and nCurrentMin express a core's absoluteMax and absoluteMin on the fractional scale. That scale puts the current view's edges at 0 and 1: one plus (absoluteMax − currentMax) / currentRange, and (absoluteMin − currentMin) / currentRange. The "n" prefix suggests a count or a normalized value in [0,1]. That is misleading, because these values can fall outside that interval, which is exactly why they are used to clamp globalMax and globalMin. An "f" prefix for fraction fits the comment that already describes the scale.

So I rename no_points_found to noPointsFound and reword its comment: the flag marks an axis core with no visible point, and such a core gets no new range. I rename nCurrentMax and nCurrentMin to fCurrentMax and fCurrentMin. I considered going further, for example folding the flag into NaN values in min and max. I rejected that because it changes control flow and comparison semantics, and a rename should not carry any risk of behaviour change. Every comparison stays exactly as it is: fCurrentMax < globalMax tightens the upper bound, and fCurrentMin > globalMin tightens the lower bound.

All uses are locals inside this one method, so every reference has to be updated consistently, including the four checks of the flag. Nothing outside the method should be affected, though a quick search for the old names elsewhere is cheap. No existing behaviour should change. A test only needs to confirm the routine still returns the same ranges for a mix of cores: some with points, some with none, and some whose shared range is clamped by absolute limits.